The spoil and restock tuning numbers in the armory stocking code are written inline as bare literals. The ordinary upgrade odds of 0.3 appear in two separate places, the victory hoard uses 0.5, and the pukeberry target is three per player. Anyone rebalancing has to find each copy, and the two 0.3 values can drift apart without anyone noticing. These odds and per-player counts should be defined once, next to the rest of the armory catalog data, so that one edit changes every place that uses them. Gameplay behaviour must not change: same odds, same counts.

Right now ArmoryStock passes hard-coded probabilities into the inner AddSpoils overload. The per-wave overload, the one scaled by SpoilsPerPlayer times people, passes 0.3. The curse reward path also passes 0.3, and its comment calls that "the usual upgrade odds". AddHoard passes 0.5, which matches its comment about a 50% chance of a starred piece. The pukeberry restock sets its target to 3 times Mathf.Max(1, people). These are balance knobs, but they live as magic numbers. The duplicated 0.3 is the real risk: someone could retune wave spoils and forget the curse path, or the reverse.

I'll route all of them through named values on ArmoryCatalog: UpgradeChance, HoardUpgradeChance and FoodClearersPerFighter. The catalog already looks like the place for item data, so the tuning belongs beside it. I'm not moving them into GauntletConfig as user settings. That would widen the change into config entries and migration, and nothing calls for these to be player-tunable yet. Those members still need to be declared in ArmoryCatalog with values 0.3, 0.5 and 3. The 0.3 and 0.5 should keep the double type the AddSpoils parameter takes, and the 3 should be an int so the product with Mathf.Max stays an int. Being const or static readonly makes no difference to callers here.

The surrounding logic stays the same. Mathf.Max(0, …) still clamps the per-player count. The hoard still gets max(3, 2 × people). The food target still counts at least one fighter, so four players still want 12 and the comment stays accurate. A test should pin the catalog values to 0.3, 0.5 and 3. It should also check that the pukeberry target for four players is 12, and that the hoard and curse paths hand the expected chance to AddSpoils, so a future retune is a deliberate, visible change.